On the quest menu's stage tab, you can't drag the row of stage posters sideways to choose a stage. Tapping a poster only works once it has slid to the focus point. A player whose focus lands on the next stage after a clear has no way to pull an earlier stage back into focus by dragging, as the real game allows. Dragging the stage posters should scroll the stage list, and the poster this brings to the focus should be the one that sorties when tapped. The drag area should span the whole screen.

Today the scene description for "QuestMenu" builds three scroll views, each a UIPanel plus UIScrollView plus QuestAnimationController under NormalArea/Scroll, StageArea/Scroll and EventArea/Scroll. The posters come from prefabs. StagePoster carries QuestStageData, number sprites and tweens, but nothing ties a press on a poster to its scroll view. NGUI scroll views only move when a UIDragScrollView on the pressed collider forwards the drag, so the stage posters can be tapped but never dragged. The StageArea scroll panel also keeps its default clip range. A drag that starts near or moves past the edge of that range may probably be cut off, because the panel's window is not the screen.

My fix lives in the scene entries. StagePoster gets a UIDragScrollView whose scrollView points at /QuestMenu/StageArea/Scroll. The leading slash makes it a path from the top, which the prefab needs because it is instantiated elsewhere. StageArea/Scroll gets mClipRange set to 0 0 1280 720, so its window covers the screen. I'm adding these through the existing entry syntax, not hard-coding them in the loader, which keeps the quest layout readable in one place. The comment above the QuestMenu entry gains a clause saying the stage posters drag their scroll view and that its window is the screen.

mClipRange is a Vector4, and the field setter in the loader only handles primitives, strings, and references resolved through Node and GetComponent. A Vector4 value would fall through to the reference branch and fail to resolve. So I'm adding a branch just after the primitive case: when the field type is Vector4, split the value on spaces, parse each part with the invariant culture, and set a new Vector4. That matches how localPosition already takes space-separated numbers. The doc comment on the entry format needs a note that a Vector4 field takes "x y z w". A more general struct parser is tempting, but only Vector4 is needed now.

There are edge cases. A Vector4 value with fewer than four parts will throw on indexing. That is acceptable for hand-written scene data, and it fails loudly. Double spaces would also break float.Parse, so entries must use single spaces. The branch checks the element type as well, so a Vector4 array field would get a single Vector4 from SetValue and fail. No such field is in use. I'm only giving UIDragScrollView to StagePoster. AreaPoster and the event posters stay as they are for now, though they likely want the same later.

Dragging interacts with the existing tap helper. A press on a poster that is still sliding would stop the slide, since UIScrollView takes the press. So the test helper PressPoster now waits until the poster's x sits within 0.05 of its tab root, three parents up, before tapping. Otherwise taps during the slide would now interrupt centring.

The test pins down the behaviour end to end. It marks stage 1_1_1 cleared, opens area 1, and waits for two stage labels. It then drags StageData2 400 units to the right, one cellWidth, through the runner's drag command, and presses StageData1. The scene should become SortieMenu, and MissionInfo.StageId should be "1". That shows the drag moved the scroll and UICenterOnChild recentred on the first poster, rather than the focus staying on the second.